When the gacha drop-rate list popup runs its sequence, the step that clears the fade-out flag and plays quest sound effect 8 never moves on. It keeps starting over. It should run once, wait one frame, then continue.

In this step of the hand-written enumerator, MoveNext clears the fade-out flag, plays the sound effect, nulls CurrentValue, and returns true so Unity waits one frame. Before that return, unless Finished is set, it sets State back to 0. That looks like the state for this same step, so every later MoveNext probably runs it again: the sound keeps replaying and the sequence stalls. The fix is to arm State 1, which is probably the next step, and keep the Finished guard so that Stop or Dispose still prevents any further step from being armed. I am leaving the frame-wait return as it is. A test should pin down three things: after one MoveNext, the next call does not replay the sound; State becomes 1; and once Finished is set, State stays unchanged.

In the same pass I am giving the cursor struct read-only names over X, Y and Z. The row routines write the group, item and slot they have reached into these fields, and the new row-sequence objects take the group, item and slot as the values they were created with. Plain getters keep the existing field writes working. I still need to confirm that every reader uses the mapping consistently.